The question bank screen has several problems. The category list has no "全部" (All) entry, so users cannot view questions across all categories. Questions sometimes disappear or appear twice after a refresh. Landing on an empty page resets the total to zero and shows the no-data view even though other pages still have questions. The periodic count sync can crash when the server returns a category the local list does not have. Trying to delete a non-empty category can fail instead of showing its warning. Each of these should work reliably.

When the category list reloads, QuestionBankStuctList is cleared and refilled from a background task, so the only entries are the server's categories. I want a fixed "全部" entry at the top with Id -1. It should start checked and use the same checkAction the real entries use, which is probably the lambda just above that calls GetKnowledgePointByStuctID. I insert it right after the Clear, so it survives each reload. I still need to check how GetKnowledgePointByStuctID and the question query treat Id -1 as "no filter". The count-sync loop looks up by the server's Ids, and the server should never send -1, so the new entry is not touched there.

Question loading runs off the UI thread. It posts QuestionBankList.Clear with Dispatcher.BeginInvoke, then adds each item with Dispatcher.Invoke. The comment says the queued Clear runs first, but that ordering is not guaranteed. A synchronous Invoke from another thread can be handled ahead of a pending BeginInvoke. When that happens, the Clear wipes out items that were already added, or old items stay mixed in with new ones. I would rather make the Clear synchronous too than reorder everything, because the adds are already synchronous. Then the Clear always finishes before the first add.

The empty-page branch forces TotalCount to 0 and shows the no-data view. That is wrong when the requested page is past the last page but the server still reports questions, for example after deleting the last item on a page. The pager then hides pages that exist. I take TotalCount from the server in both branches and show no-data only when that total is 0.

There are two smaller crashes. In the sync loop, FirstOrDefault can return null when the server returns an Id the local list does not have, and the code then reads model.QuestionCount. A null guard skips those entries. The "该分类下存在题目，不能删除。" message is raised from inside a task, so I marshal it to the UI thread through the dispatcher. Tests should check that the All entry appears and is checked after a reload. They should check that a refresh never leaves stale or duplicate items. A past-the-end page should keep the server's total with no-data collapsed, and a total of 0 should show no-data. An unknown Id in the sync loop should not throw. A blocked delete should show the message.